The cancellation parameter of `PosGuestPaper.PrepareAsync` is called `lifetimeToken`, while nearby code names its token `ct`. That mismatch makes call sites read unevenly. The parameter should be named `ct` like the rest, and every caller should keep passing the session lifetime token, so printing and cancellation behave exactly as they do today.

In `PosPaperDocs`, two call sites pass `s.Life` to `PrepareAsync` by name as `lifetimeToken: s.Life`. The generic guest-paper path passes `kind`, `locationId` and `channel` by position. The room-charge slip passes only the kind string and `loc.Id`, so it probably relies on `channel` being optional. Once I rename the parameter to `ct`, both named arguments stop compiling and have to change to `ct: s.Life`.

I keep the token as a named argument instead of moving it to a positional slot. The room-charge call skips `channel`, so a positional token there would not bind to the token parameter. A name also survives later reordering. Behaviour stays the same: the same `s.Life` token flows in, and cancellation still propagates to the caller, as the comment above the first call states. I still need to search the project for any other `lifetimeToken:` callers of `PrepareAsync` and update them too. The main check is that the build passes. A test could confirm that cancelling `s.Life` during preparation still throws out of these paths without printing.